The licensing API settings registration creates a service scope that is never disposed, only to read the licensing API base URL from a settings service that is already a singleton. The value should be read without leaving an unneeded scope behind for the application's lifetime.

Right now the factory for the `LicensingApiSettings` singleton calls `CreateScope()` on the provider it receives. It then resolves `IHardcodedSettings` from that scope and reads `LicensingApiBaseUrl`. The scope is never disposed, so it simply lingers. It is also unnecessary, because `IHardcodedSettings` is registered with `AddSingleton` a few lines above. A singleton can be resolved straight from the provider passed to a singleton factory without any scope-validation complaint. I could wrap the scope in a `using`, but that keeps a pointless scope around a singleton lookup. Resolving directly with `GetRequiredService<IHardcodedSettings>()` is simpler and states the real lifetime relationship. I'll update the comment to say the URL comes from the singleton settings.

The value is still read once, when `LicensingApiSettings` is first resolved, so behaviour is unchanged. One edge case: if `IHardcodedSettings` ever became scoped, root resolution would fail loudly under scope validation instead of silently leaking, and I prefer that. Other registrations probably use the same `CreateScope` pattern and are worth a look. A test should pin down that resolving `LicensingApiSettings` from the app's services yields the configured base URL.